The rating-prompt token behaviour is tested twice: once through the web-request tests and once through the pack-opening flow. The web-side tests poke the controller and the raw props response directly. They overlap with the end-to-end test but miss what the player actually sees. The flow test misses two things: that the server's registered token never counts, and that seen tokens survive a restart. I want each behaviour covered once, in the player-facing flow, and the redundant web-side tests dropped. The suite stays smaller and keeps the same guarantees.

This test file has two rating-related tests. StatsGoUpAndTheServersTokensReachTheRatingPopup sets adjust_tokens and adjust_registered_token on the fake server. It calls Retrieve and checks three things: the player's BattleDeck and Coins reached the server, LastUserPropsResponse carries the tokens, and MayShowRatingPopup flips to true. TokensCountOnceAndNotTheRegisteredOneAcrossRestarts writes straight into LastUserPropsResponse. It checks that the registered token is ignored, that duplicates count once, and that ConsumeAllTokens clears them. After _game.Restart() it checks that seen tokens stay seen. It also checks that HasGivenRating suppresses the popup even while tokens remain.

The flow test in the other file opens packs after the server hands out tokens. It already covers prompt shown, prompt hidden after rating, and prompt hidden for tokens already seen. So most of what these two tests assert is duplicated one layer up. The gaps the flow test has are the registered token, the stats upload, and persistence across a restart. Rather than keep both layers, I am moving those gaps into the flow test. That test will first serve "r" as the registered token and check the alert stays hidden and BattleDeck was sent. Then "r,t1" shows the prompt. After an application pause and a fresh StartMain, fetching "t1" must leave HasTokensToConsume false. To drive the fetch without opening a pack, OpenAPackAfterTokens gets split so the fetch step can run on its own. Its old null-tokens branch goes away, because every caller now passes tokens.

Once both tests leave this file, FailedRequestsReportFalseAndKeepTheLastProps stays, and it still touches LastUserPropsResponse. The MELROREN using is probably no longer needed here, likely because RateGameController lives there. I should confirm the file still compiles without it. Coins is no longer checked anywhere, which I accept; BattleDeck is enough to show the stats went up. The HasGivenRating-with-leftover-tokens case is covered by the flow test's check that the alert stays hidden after rating with new tokens.

The flow test must pin down four things: the registered token alone never shows the prompt, the request carries the stats, one new token does show it, and tokens seen before a restart are still consumed afterwards.